Fully qualified references like System.Text.Encoding and System.Net.WebUtility in the site-text extraction code, and similar ones elsewhere, should always reach the .NET framework types. A project namespace or type called System could otherwise capture them, breaking the build. Extraction behaviour must stay the same.

TaskSiteText currently writes System.Text.Encoding.UTF8.GetBytes when it builds the source hash, and System.Net.WebUtility.HtmlDecode when it decodes text runs. The compiler resolves a leading System identifier from the innermost enclosing namespace outward. If something named System is probably declared, or about to be declared, under the project's namespaces, it takes precedence over the root System and these lookups fail. The same risk applies to any using directive placed after a file-scoped namespace, which resolves relative to that namespace. I prefix each such reference with global::, which anchors it to the root namespace. Renaming the colliding symbol, or adding alias directives file by file, would also work, but both touch more code and don't protect the next reference someone writes.

I apply the same fix everywhere the pattern appears: IOException throws, JsonSerializer calls, JsonElement members, catch filters, attribute arguments and using directives. Behaviour must not move. The hash input is still the UTF-8 bytes of html. Decoding still uses HtmlDecode over html[s..e], with the 2,000-character and 160-block limits unchanged. A clean build settles the resolution issue. An existing extraction test comparing blocks and the source hash should confirm nothing drifted.